IBlendedQvServiceDescription still refers to the Java runtime types under the pritatix namespace. It uses that namespace in its using directive and in its Cloneable base interface. Other types in the project, such as the selector service descriptions and ServiceManagement, refer to those runtime types under java. The blended query view description should resolve Cloneable from that same java namespace so it stays consistent with them and compiles against it.

Right now the file imports pritatix and lists pritatix.lang.Cloneable.__Interface as the last base of IBlendedQvServiceDescription. Its parent contract, ISelectorServiceDescriptionGeneric, is being moved to java.lang.Cloneable.__Interface, and the runtime types such as List, Date and the streams are moving to java as well. If this interface keeps the old name, its Cloneable base no longer matches the one its parent declares. It also depends on a namespace the rest of the code is leaving, so the build probably breaks or the two declarations stop agreeing.

The fix is narrow. I swap the using directive to java and point the Cloneable base at java.lang.Cloneable.__Interface. The Signature and Implements attributes and the other base interfaces stay as they are. I could not lean on the using directive to write the shorter lang.Cloneable form. I keep the fully qualified name so it matches the sibling declarations. I still need to look for other pritatix references across the project. A compile of this interface next to ISelectorServiceDescription would show that both now name the same Cloneable type.